Opening a project stored in a folder whose name contains a space, such as "My Dir", does not work. The stored project folder and file name keep the escape "%20" in place of the space, so they no longer match the real folder on disk. Both the folder and the file name should keep their actual characters, so that projects saved in such folders can be opened again.

OpenProjectButton builds a Uri from the picked file. It takes fileName from Uri.AbsolutePath, and then stores ProjectData._projectPath as the directory of AbsolutePath. AbsolutePath is the escaped form of the path, so a space turns into %20. The existing comment even admits that the folder keeps the %20. Anything that later joins _projectPath with _projectName to reach the file will then look in a folder that does not exist. Uri.LocalPath gives the unescaped path as the OS sees it, so I'm switching both the file name and the directory to it. I'm leaving the WWW loader on AbsoluteUri, because a URI is what WWW expects. The Debug.Log of AbsolutePath is only logging, so I keep it.

OpenDirButton writes _projectPath from AbsolutePath in the same way, so it needs the same switch to LocalPath. Otherwise a project created in a spaced folder would save under a %20 path. A test should create a project in a folder whose name has a space, save it, and open it again. It should then check that _projectPath equals the real folder, that _projectName is "Substation.hpit", and that the saved element comes back.